Some checks in this class are hard to read. The "is there an old texture to release" tests in `BuildBorderTextures` and the "is the start frame at the front" test before rotation are written as `object.Equals(...)` calls with casts and `== false`. They should read as plain comparisons with the same behaviour, matching the cleanup going on in neighbouring files.

Today `BuildBorderTextures` tests `object.Equals(this.borderTexture, (Texture)null) == false`, and does the same for `selectedBorderTexture`, before it disposes the old texture and calls `GC.Collect`. The static `object.Equals` returns true when both arguments are the same reference or both are null. Otherwise, if either argument is null, it returns false without calling `Equals` at all. So the whole expression just means "not null", and I rewrite it as `!= null`. Likewise `object.Equals(this.StartFrame, bitmaps.First)` compares what are probably linked-list nodes. Those use default reference equality, so `==` gives the same answer. The rotation logic stays as it is: when the frame numbered 1 is first, the marker steps to `First.Next` and `StartTexture` to `textures.First.Next`.

One caveat I still need to check: if the DirectX `Texture` type overloads `==`/`!=`, the operator form uses that overload rather than `object.Equals`. I should confirm that no overload changes the null result. No other edits are needed here. A test should pin down two things. Calling `BuildBorderTextures` twice disposes the first pair of textures and replaces them. A rotation with `StartFrame` at the head moves the marker to the next node.